The configuration pane's warm-up prepares several controls ahead of time, but there is no way to have it also prepare the shell's HTML editor without changing behaviour for every user at once. We want a feature toggle that decides whether the warm-up includes the HTML editor. It should be on for internal builds and off otherwise, so the extra warm-up work can be tried and measured before it reaches release users.

This feature toggle class already declares simple toggles that have only a name. ProjectCacheManager is one. Each such toggle has an ExposeFeatureToggle attribute with enabledAtReadiness set to CodeReadiness.Internal. It also has a const string built from FeaturePrefix plus nameof, a private static FeatureToggleValueCache made by CreateFeatureToggleValueCache, and a public static bool Is…Enabled that reads the cache's IsEnabled. The warm-up for the HTML editor needs exactly this kind of toggle. It needs no category or description, so I follow the ProjectCacheManager pattern instead of the longer form with a category and description that CollapseThePaletteWhenTooWide uses. I name the toggle ShellHtmlEditorWarmUpActivity and expose IsShellHtmlEditorWarmUpActivityEnabled. I put the attribute beside the project cache toggles with a short comment, and the members right after IsProjectCacheManagerEnabled.

The class's whole job is the switch. The gating itself lives in the configuration pane's warm-up, which probably needs to check IsShellHtmlEditorWarmUpActivityEnabled before it creates a ShellHtmlEditor. The editor is a new multi-line ShellTextBox that accepts returns and tabs and wraps its text. I still need to confirm that the warm-up reads the property rather than the string constant. A test should pin down three things. The toggle's name equals FeaturePrefix followed by "ShellHtmlEditorWarmUpActivity". The toggle is on at internal readiness and off below it. The warm-up creates the HTML editor only when the toggle is enabled.